Truncating a value to its field's maximum length works for plain text such as a company name. For formats made of more than one part, like a loonheffingennummer with its L suffix or hours with decimals, the value gets cut and comes out wrong. Such values should be left whole while plain names are still shortened.

Today Truncate cleans the value with Remove_UnlawfulChars when needed, then returns value.Substring(0, MaxLength(value.Length, Rules[ruleName].Format)). From the way the format is used, MaxLength probably reads only the first "(n)" in the picture. A picture with more parts, such as an L part, decimals or "(in centen)", then yields the length of the first part only. So "123456789L01" loses its suffix and "38,50" loses its decimals. Truncate runs on output, so this corrupts data without any warning.

Teaching MaxLength to add up every part would touch its parsing, and I haven't checked what else relies on it. The simpler guard is to spot a second "(", meaning IndexOf('(') differs from LastIndexOf('('), and return the value untouched. One-part pictures still get cut as before. The test should pin three cases: a long Werkgever.Naam is cut to "Schoonmaakbedrijf De B", and Werkgever.Loonheffingennummer and LoonPeriode.UitbetaaldeUren come back unchanged.